The service-order count queries in this proxy still filter on old enum member names that no longer match the status values we use. The in-transit count and the counts of scheduled orders waiting for confirmation, including the fully confirmed one, compare against legacy production-order and service-order statuses. They should use the current status vocabulary: "in transit" for production orders, "scheduled" for service orders. That keeps the dashboard counts consistent with how the rest of the data layer now reads and writes these statuses. The meaning of each count should stay the same.

Right now the count methods build Mongo filters from the legacy enum members. The in-transit branch, taken when fromInTransit is set, matches ProductionOrder.Status equal to EnumProductOrderStatus.WaitingTransporter. The two "awaiting confirmation" queries require the service order Status to equal EnumServiceOrderStatus.Versioned and exclude orders whose production order is WaitingTransporter. Both also OR together the ClientConfirmed and InstallerConfirmed checks, and one also requires ExpectedStartTime to be non-null. The confirmed query requires Versioned plus ClientConfirmed, InstallerConfirmed and InstallerConfirmed2 all true.

The surrounding proxies are moving to the new status names. Service orders now use NEW_REQUEST, SCHEDULED, IN_PRODUCTION and FINISH. Production orders start at SEPARATE_PRODUCT. Lead times use SCHEDULED, IN_PROGRESS and FINISHED. Where this file still filters on the old member names, its counts probably no longer line up with the statuses those methods write. So I map each old value to its counterpart: WaitingTransporter becomes IN_TRANSIT and Versioned becomes SCHEDULED. The SCHEDULED choice also fits UpdateReturnToScheduled, which sets SCHEDULED with the text "Retornado para Agendado", and these queries are about scheduled orders pending confirmation. I could keep the old members as aliases in the enum, but aliasing would keep two names for one stored value, so I prefer a straight rename at every use site.

The filter structure stays exactly as it is. CompanyId, the Eq and Ne shape, the confirmation flags, the ExpectedStartTime null check and the MongoCount call are untouched, so only the compared values change. One thing to check: if the enums are serialized by name rather than by number, existing documents would hold the old strings, and a data migration would be needed. I still need to confirm how they are stored. I also need to grep the rest of the project, including services, controllers and front-end mappings, for any remaining uses of WaitingTransporter, Versioned and the other retired members.

Tests should seed orders with SCHEDULED and a mix of confirmation flags, some with a production order IN_TRANSIT. They should then assert that the in-transit count includes exactly the IN_TRANSIT orders, that the pending counts exclude them, and that only fully confirmed SCHEDULED orders land in the confirmed count.